The scripted driver's UI commands ("restart", "fullscreen", "sound off", "sound on", "switch") assume the scene always has the matching button. In a scene without one, for example "switch" outside the "Test" scene, the command throws instead of answering. "restart" has a second problem: the status line it returns describes the moment of the click, before the reloaded scene has run. Tests then have to send an extra "1" to see the fresh state. When the scene lacks the button, the driver should reply "unknown command: <command>". After "restart" it should report the rebuilt scene's status directly.

Right now `Run` handles each UI command by calling `Object.FindObjectOfType<...>()` and invoking the button method on the result without checking it. If the current scene has no `TestLevelSwitcher`, `DeathScreen`, `FullScreenSwitcher` or `SoundSwitcher`, the call is made on null and throws, so a script fails on a command it could simply reject. For "restart", `Restart()` runs and `Status()` is returned at once. The reload probably only takes effect at the end of the click's frame, so the line still shows the old scene. That is why a test needs a following `Run("1")` before its asserts.

I'll replace the five copies with one generic helper, `Click<T>`. It finds the object, returns "unknown command: " plus the command when none is found, and otherwise invokes the action and returns `Status()`. I'll also move the frame loop into a `Step(frames)` helper. The movement path then calls `Step(frames)`, and the restart action can call `Restart()` followed by `Step(1)`, so the rebuilt scene's first frame runs before the status is printed. I choose this over making every click advance a frame because fullscreen and sound toggles don't need one, and extra frames would shift the frame counter for scripts that rely on it. The generic constraint `where T : Object` keeps the null check meaningful for Unity-style objects. The doc comment on `Run` needs the "where the scene has them" qualifier.

Tests should pin three things. "switch" outside the Test scene must return exactly "unknown command: switch". `Run("restart")` alone must return a status that already shows the restored health (the death-screen test can check for "| hp 5 |"), with the panel gone and the direction reset. Scripts that drop their trailing `Run("1")` may need their frame counts looked at, since `Frame` now advances by one during restart.